Triggering the audio fade-out does not produce a fade. Once the game has been running for more than a second, calling the fade makes the sound drop to silence at once. Instead, the volume should ease from 0.5 down to 0 over about a second, starting from the moment the fade is requested.

Right now, FadeOut sets the AudioSource volume to Mathf.Lerp(0.5f, 0f, Time.time). Update calls it every frame while doIt is true. Lerp clamps its third argument to the range 0 to 1, and Time.time is the time since startup, so after the first second of play the result is always 0. The volume jumps straight to silence instead of fading. The only time it behaves like a fade is when DoFadeOut happens to be called within the first second.

The fix is to measure elapsed time from when the fade begins. DoFadeOut is static, so I store the timestamp in a static field, set it to Time.time alongside doIt, and pass Time.time minus that value to Lerp. I considered accumulating deltaTime per instance, but that would need resetting and would not line up with the static trigger. Because the fields are static, every FadeOutAudio instance shares one start time, which fits the shared doIt flag. Calling DoFadeOut again restarts the fade from 0.5. A test should check that the volume is about 0.5 right after the call, about 0.25 half a second later, and 0 after one second, no matter how long the game ran beforehand.